The rich media content class exposes its underlying COS dictionary through an internal property named ProcessQueue. The name is misleading: it is no queue, and it processes nothing. Rename it so the name says what it holds, and update every caller.

PdfRichMediaContent wraps a cosDictionary field, and the internal ProcessQueue property just gets and sets that field. The annotation constructor and the Flash payload setter store content.ProcessQueue under /RichMediaContent. The configuration collection reads and writes /Configurations on the owner's ProcessQueue. Anyone reading those call sites would expect queue behaviour. In fact they are editing the content's dictionary. I rename the property to ContentCosDictionary, which matches the existing ConfigurationCosDictionary naming on configurations.

Only the name changes, so I don't rename the field or add a second alias property. I update the two annotation assignments and every use in the configuration collection: the constructor, InsertItem, SetItem, RemoveItem and ClearItems. The settings object still has its own ProcessQueue, which I leave for a separate look. Since the property is internal, I still need to search the project for other references. Tests should confirm that /RichMediaContent and /Configurations still point at the same dictionary instance after construction and after setting Flash data.